CPULoadRealTime(cpu_no) does not give a useful per-processor load when callers query more than one processor. When calls alternate between processors, for example polling 0, then 1, then 0, each call seems to return 0 instead of the load since the last reading for that processor. Callers should be able to poll several processors in any order and get, for each one, the load since its own previous call. The first call for a processor may still return 0.

At present CPULoadRealTime reuses the single shared field _pc. Every call sets CategoryName and CounterName and sets InstanceName to cpu_no.ToString(), then returns NextValue(). The comment already in the method says the first call after the instance changes gives 0, because a rate counter computes its value from two readings. So when calls move between processors, the instance changes on nearly every call and each call is effectively a first reading. Only repeated calls for the same processor give a real value. The fix is to keep one PerformanceCounter per processor number in a dictionary keyed by cpu_no. Each counter is created and configured the first time its processor is asked for, and later calls reuse it, so each keeps its own previous sample.

I don't want to reset _pc's instance and call NextValue twice with a sleep in between. That would block the caller and change the documented "since the previous call" meaning. I leave _pc in place, since the method below may still use it; that needs a look. Edge cases: a cpu_no that doesn't match a real instance probably fails when NextValue runs, and after that the broken counter stays in the dictionary. The dictionary is not thread-safe. The counters are never disposed. A test should alternate calls for two processors and check that the second call for each one is not stuck at the first-reading value of 0.